In LoadFromFile, the local variable that holds each message being read is named `temp`. That name says nothing about what it holds, which makes the loading loop harder to read. It should have a descriptive name. Behaviour must stay exactly the same.

LoadFromFile reads the file line by line until Peek returns -1. For each line it creates a new T, gives it the next currentId, lets it parse the line through LoadFromString, and adds it to _messages keyed by its ID. All of this goes through a local named `temp`. The loop body is mostly about that one object, so a generic name obscures what is being built and stored. I'm renaming it to `message`, which matches the element type of _messages. The rename touches the declaration and each use inside the loop, and nothing else.

This is purely cosmetic. The comments note that currentId is never reset, which may deserve its own fix later, but I'm deliberately not touching that here. Because the variable is local, no other code in the project needs to change. A test that loads a file and checks the IDs and count should pass unchanged.